In the template-rendering code, the "doclistcake" tag handling copies each tag core into a throwaway local variable before passing it on. This adds noise without purpose. Simplify these spots so the code reads cleanly, keeping rendered output exactly the same.

In both loops that walk tagcores, the branch for entries starting with "doclistcake" assigns tagcores[f] to a local named _ddd. That local is then used only once, as the third argument to DocListTagModule.GetHtmlByDocListTagCoreString. The first call passes classid 0 with a final flag of 0. The second passes classid with a flag of 1. The returned HTML then replaces tagfulls[f] in template. The temporary adds nothing. Nothing reads it afterwards or changes it, so passing tagcores[f] directly is equivalent. I'm keeping every other argument and the Replace call exactly as they are.

I'm making the same cleanup elsewhere: dropping a redundant cast on a null argument and collapsing a needless local before a return. There is no behaviour change to guard. A test only needs to confirm that a template holding a doclistcake tag renders identical HTML for both the classid 0 path and the classid path.